Frame IDs are spread across several enums, such as EGUIFrameID, GUIFrameID, FrameType, GUIFrameType and GUIFrameName. The common dialog's confirm and cancel handlers should close the dialog through the single project-wide frame ID enum, so that all callers refer to the same frame the same way.

Right now HandleCommonDialogCancel and the confirm handler above it close the dialog by passing (int)EGUIFrameID.eCommonDialog to App.Game.GUIFrameMgr.DeActive, with false as the second argument. Other frames are moving to GameFrameID, and the common dialog is reached elsewhere as GUIFrameID.CommonDialogFrame. For example, the hero inherit flow opens it with Active((int)GUIFrameID.CommonDialogFrame). If the dialog opens under one ID and closes under an ID from a different enum, it only works while those two integers happen to match. I switch both calls to GameFrameID.CommonDialogFrame.

The rest stays as it is. The OnDialogConfirm callback still runs before DeActive, since the comment notes that DeActive clears the event. The second argument stays false. The net error dialog deliberately passes true, so I leave that difference in place. Other files with the same kind of calls change alongside this one. Whether EGUIFrameID can be dropped afterwards needs a project-wide look. A test should check that opening the dialog and then confirming or cancelling closes it, and that the callback fires once with the right boolean.